The colour helpers in the WinForms UI library call internal routines whose names hide what they do. Two different operations share the name GetAmount, one a plain blend and one a light/dark auto-shade, and a third is called GetAmountAlt. A corner-radius setter calls a private method named Invoke that actually repaints the owner. Rename these so each routine's purpose is clear. Public behaviour must not change.

Today the public helpers Blend, GetColorBetweenColors and AutoShade forward to AuxiliaryClass.GetAmount and GetAmountAlt. GetAmount is overloaded. The (Color, Color, Color, int) form checks whether R+G+B is under 382 and blends toward the dark or the light target. The (int, Color, Color) form does the actual channel blend and returns Color.FromArgb with alpha included. GetAmountAlt is the variant the doc comment describes: an empty or transparent desired colour keeps the base colour, and the result is opaque. The shared name means a reader has to check which argument order is being used to know which routine runs. I'm renaming them after what they do: Blend, BlendOpaque and AutoShade, where Blend and AutoShade match the public wrappers that call them. I'm also renaming the private Invoke in the corner setters to InvalidateOwner, since it only acts when owner is non-null and "Invoke" sounds like Control.Invoke.

This is a rename only, so no signatures or logic change. The main risk is a call site I miss. The AutoShade body calls the blend twice and both calls need updating. Any other callers of GetAmount elsewhere in the project probably exist and need a search. A test should pin down that Blend, GetColorBetweenColors and AutoShade return the same colours as before. Useful inputs are a colour whose R+G+B is just below and just above 382, and a transparent desired colour passed to GetColorBetweenColors.